The helper that collects undo steps during a layout run, and the context calls that temporarily map item data, still carry unclear short names throughout the orthogonal, organic and partial layouts. Nobody reading these call sites can tell what the helper is, or whether a given call registers an undo callback or a nested restore token. In the timeout setup, a token was even passed to the same method that normally takes callbacks. The wanted outcome is descriptive names used the same way at every call site, so the code reads clearly, with no change to layout behaviour.

In this file, ApplyLayout and the edge-group and orientation branch build a gXdA, feed it through KXd3 and MXdE, and map context data through vXmm. From the names alone I can't tell what gXdA is. The usage suggests it gathers undo work. KXd3 seems to take restore tokens, such as the mapped orientation data, the result of d2AL for reversed edges and the result of Roe.VoP. MXdE takes lambdas, like the K2AN call that puts back saved label placements. But the timeout branch also hands MXdE the result of abortController.xXNI(StopDuration). So MXdE probably has a token overload, and "add a callback" and "add a token" blur together there.

I'm giving the helper a descriptive name, RestoreTokenCore, and splitting its two roles into AddToken and AddAction. Every place that passes a restore token now goes through AddToken, including the abort-timer token. Lambdas go through AddAction. The differently named context mapping calls all become MapItemData. Keeping one overloaded method would be shorter, but it hides which kind of argument is being stored, and that ambiguity is what makes the timeout line hard to read. The guard StopDuration < TimeSpan.MaxValue stays as it is, so the timer is still registered only for a finite duration. The label-placement save also stays ahead of the reversal, as before.

This is a rename across the project, so the same update has to happen in the organic layout, both partial layout variants and the incremental layering helper in W3. LayoutData's Uip becomes LoadData at the same time. Any remaining callers elsewhere still need a look so the build stays consistent. Tests should confirm that behaviour is unchanged. After a run, temporarily mapped context data should be gone. Edges reversed for negative orientations should point their original way again, with their preferred label placements restored. The stop-duration timer should be armed only when StopDuration is below TimeSpan.MaxValue, and released once the layout finishes.